When a new collection is saved without a name, the app refuses it with a "Name is required" toast, but the form does not keep the description already typed, so the user has to enter it again. The form should stay as it was typed.

Today, tapping Add on a new collection with only DESCRIPTION filled shows the "Name is required" toast and drops the user's input. That is why the collections test has to tap Add again to reopen the form and type "mine" a second time. The refusal should leave the add form open with its fields intact, so the user only needs to add the missing name. The fix probably sits in how the add form handles a failed save. It should keep the form and its values instead of closing it or rebuilding it empty.

The test should pin down the new behaviour. The tap that gets refused should still print "[DESCRIPTION: mine]" as well as the toast. Then, with only NAME and COLOR typed, the save should list "- Games | mine". This proves the description carried over.

The session-tool and search tests are probably affected by the same form handling. Their expectations still need a look.